When an app changes on the server and its lessons list gains a lesson, the main screen keeps showing the stale cached lessons as long as any are cached, so the new lesson never appears. Changed apps should have their lessons list fetched again, with cached lessons keeping their favourite and new flags. The test world needs a server catalogue that actually contains such a change, so this case is covered.

Right now frmMain only calls props.UpdateXML when gStorage.GetLessonsByAppId returns null. Any app that already has cached lessons is never refreshed, even when the server has a newer list. The fix belongs in gStorage and frmMain. I will read each app's version from the main list into a new field on H2DApp that stays 0 while the app's lessons list is not loaded. Then I will also fetch when there is no LessonsList and Version is 0. That is better than refetching every app each time, which would throw away the point of the cache.

The test world's catalogue gives me no way to see any of this. The world already has Sitting cat and Sleeping cat for Cats, probably from a seeded local cache, but it serves no lessons list for Cats at all. So the world helper has to create apps/1 and write a listdata.xml at version 2 holding Sitting cat, Sleeping cat and a new Kitten. I also raise one of Dogs' App arguments from 3 to 4. What that argument feeds still needs a look, since the new counts have to line up with it.

The tests should pin down several things. The category screen shows five items in the order Sitting cat, Sleeping cat, Kitten, Puppy, Running dog. Sitting cat keeps its favourite flag and is not marked new. The items at index 2 and index 3 show the new icon. Hidden stays out of the list. The category new count goes from 4 to 3 once the lessons are fetched, and the new badge reads "+4". The arrow step becomes 0.5/3.